The startup code that subscribes the native sub and function invocation handlers wraps each method in an explicit EventHandler<object[]> construction. This is noisy and harder to read than it needs to be. It should use the plain subscription form, with behaviour unchanged.

Before the window is built, the startup code hooks InvocationListener.NativeSubInvocationRequestHandlerAsync to MvvcBindings.InvocationOfNativeSubRequested and NativeFunctionInvocationRequestHandlerAsync to InvocationOfNativeFunctionRequested. It does this by writing out new EventHandler<object[]>(...) around each method group. The compiler already converts a method group to the event's delegate type on +=, so the explicit construction adds only clutter. Dropping it yields the same delegate, the same invocation list and the same point of attachment, so the comment about answering the window's first requests still holds.

This only works if both handlers' signatures still match the events' delegate type. Since the explicit construction compiles today, they probably do, and a build will confirm it. The ordering relative to Initialize and window creation stays as it is. This is purely a readability change, so no new test is needed. Existing startup behaviour, with first requests being answered, should keep passing.